The wizard page that picks the reports and devices for a task no longer builds against the current shared report libraries. The button control, the report type enumeration, the page validation result values and the call that lists installed reports have all been renamed or reshaped there, and `UDT` is now imported statically instead of as a namespace. The page should build again and behave as before. It should still default to the general report type, keep the user on the page when no report or device is chosen, and move on once both are chosen.

Right now the page uses an older vocabulary. It declares and constructs its two add buttons as `MideTo.DalbezaButton`. It imports `UDT` with a plain using directive. It defaults `m_rptType` to `ReportType.eRTyp_GeneralSingleN`. Its next-step validation returns `ENextValidationType.NVAL_STOP_NEXT` or `NVAL_CAN_NEXT`. When it loads the saved reports, it calls `STmodConstants.ReportHelper.GetInstalledReports` with three arguments: the plug-in path, the startup path and the install log file name. None of that matches the libraries as they stand now, so the file fails to compile.

The cause is upstream renaming, not a logic fault on this page. `UDT` is a type, not a namespace, so its nested members, `ReportType` among them, need `using static UDT;`. The new `frmAddReports` and the common methods file already do exactly this. The button class in `MideTo` is now `IcomButton`. The validation enum now uses `VALIDATION_STAY` and `VALIDATION_OK`, and the sibling wizard page is being moved from `eStayCurrPage` to the same `VALIDATION_STAY`. `GetInstalledReports` now takes a `ref List<STReport>` first, which collects reports whose dll is missing. The new `frmAddReports` and `CommonMethods` both call it that way.

I'll rename in place rather than add aliases or a thin wrapper around the old three-argument call. Every other caller is being moved to the new names, so keeping the old spellings alive here would only leave two vocabularies side by side. The mapping is one to one. Stay-on-page errors become `VALIDATION_STAY` and the success return becomes `VALIDATION_OK`. The default report type becomes `ReportType.EGeneralRpt`, which I take to be the counterpart of the old general value, though that is worth confirming against the enum. The designer fields and the `InitializeComponent` constructions both have to switch to `IcomButton`. If they don't match, the designer code won't compile.

For the installed-report lookup, I'll pass a fresh local list as the corrupted-reports argument and not use it afterwards. The page's existing rule is that a saved name with no matching installed report is dropped without a message. Reporting corrupted plug-ins here would change what users see, and that isn't what this is about. The path, startup folder and file name still come from `frmAddReports.FilePath`, `Application.StartupPath` and `frmAddReports.FileName`, so the lookup reads the same installed reports that the add-reports dialog reads before it keeps only the visible ones of its report type. One thing I should still check is whether the new overload returns reports with missing dlls in the main list as well as in the corrupted one. If it does, a saved report whose dll has vanished would now be kept instead of dropped.

Beyond this file, I'd like to search for any remaining references to `DalbezaButton`, the old validation names or the three-argument `GetInstalledReports` in other wizard pages. The sibling page also drops `using ReportsConfigurator.frmAddElements;`, which suggests the add-item forms moved namespace. This file calls `frmAddReports` directly, so it should resolve in `ReportsConfigurator` without an extra using. The comment about devices saved as BoxID and groups as "g" plus the group id stays as it is. That format isn't touched.

A test should pin down the validation outcomes. A null or empty report list returns `VALIDATION_STAY`, and so does a null or empty device list. With both lists filled, the result is `VALIDATION_OK` and each non-empty report name is written under the "rpt" value. It should also check that a fresh page defaults to the general report type. Finally, loading saved names against an install log keeps the stored order and drops names that aren't installed, the same as before.